The stub dispatch code in XcuitRunner has small style blemishes. The "xcrun" case has stray spaces, two messages use the interpolated-string prefix with nothing to interpolate, and the xcode-select handler names its local variable after xcodebuild. Tidy these so the code reads cleanly, with no behaviour change.

The switch that routes tool names to handlers has an irregular case label for "xcrun", with a double space after `case` and a space inside the call to `Xcrun`. The neighbouring switch that returns descriptions writes "xcode-select stub" and "xcrun stub" with a `$` prefix even though they contain no placeholders, unlike the plain "Carthage stub" and "xcodebuild stub". In `Xcodeselect`, the local holding a `Stubs.Xcodeselect` is called `xcodebuild`, probably copied from the xcodebuild handler. That misleads anyone reading it.

All of this is cosmetic. Dropping the `$` leaves the strings byte-for-byte the same. Renaming the local to `xcodeselect` changes only a name in method scope, and the whitespace fix changes no semantics. No other file needs to change. A test would only need to confirm that dispatch for "xcrun" and "xcode-select" still reaches the same handlers and that the descriptions stay the same text.